The test's Arrive step builds a fresh run level inline, using a hand-rolled sequence that stretches one frame so the plug-in's once-a-second check notices the new level. Other tests probably need the same arrival. It should be one reusable step on the game test helper, so every test reaches a freshly built level the same reliable way.

Right now Arrive logs, then calls RunManager.instance.ChangeLevel(false, false, RunManager.ChangeLevelType.RunLevel). It steps the host one frame at a time, up to 120 times, while LevelGenerator.Instance still reports Generated. Then it sets EngineLoop.FrameSeconds to 1.1 for a single step, restoring the old value in a finally block, and settles. The long frame exists because the plug-in looks for a new level once a second, and here a level builds in a few frames, so the look could miss it. None of this is specific to this test, and any test that changes level probably needs the same trick, so I am moving it into a FreshLevel method on the game helper.

The helper must keep the try/finally so FrameSeconds is restored even if a step throws. It must keep the 120-step cap and the null check on LevelGenerator.Instance, and still end with Settle. Arrive then calls game.FreshLevel() before Calm and Whole. Other tests that copy this sequence should probably switch to the helper too; that still needs a look. A test should check that the plug-in notices the new level and that FrameSeconds is back to its old value afterwards.